The data-contract classes write their field dispatch as `switch ((fieldId % 10))`, with a redundant pair of parentheses. This shows up across many files, adds noise and trips style checks. The expression should be simplified everywhere with no change in behaviour.

In this file, getElementInstance, getFieldDef and getFieldAttribute all branch on the last digit of the field id, and each writes it as `switch ((fieldId % 10))`. C# already requires parentheses around a switch expression, so the inner pair does nothing. I plan to drop only that inner pair. I'm leaving the equality checks like `if (fieldId == 3552281)` and the case bodies alone. Other classes also have extra parentheses around their `if` conditions. Reworking those, or rewriting the dispatch as a direct switch on fieldId, would go beyond a pure cleanup and make the change harder to review.

The same pattern appears in many sibling contract classes, with differing brace styles and spacing such as `fieldId%10`, so each needs the same edit. Probably further files I haven't opened yet still need a search. Behaviour can't change: `%` binds the same way with or without the extra parentheses. A test should confirm that a known id such as 3552281 still resolves to the tags field definition and a Tag instance, and that an unknown id still returns null.